In the admin layout form, the ribbon buttons for modifying, creating and deleting records (bbiModosit, bbiUj, bbiTorol) do nothing when clicked. Users see the buttons with their icons, but nothing happens. These buttons should open the edit flow, start a new record and delete the selected record, so that basic record maintenance works from the form.

In the designer code, bbiModosit, bbiUj and bbiTorol only get their small and large images from the resource file. Nothing is attached to their ItemClick event, so clicking them does nothing. The buttons exist and show up, but no behaviour was ever connected to them. The fix is to subscribe each button's ItemClick to its own handler in InitializeComponent, using a DevExpress.XtraBars.ItemClickEventHandler, the same way designer-made event wiring normally looks. I want one handler per button rather than a shared handler that checks e.Item, because each action does something different. The wiring belongs in the designer file, not in the constructor, so the designer stays in sync.

The handlers BbiModosit_ItemClick, BbiUj_ItemClick and BbiTorol_ItemClick have to exist in the form's code-behind, otherwise this will not compile. Their behaviour is probably: edit the focused row, add a new one, and delete with a confirmation. Edge cases to handle: no row selected for modify or delete, and refreshing the grid afterwards. bbiFrissit probably needs a look to see whether it already has a handler. A test should check that clicking each button calls its action, and that modify and delete with no selection do nothing harmful.